The CSV measurement archive gets misaligned columns when a later sample has values that the first sample lacked. The header is built from the first sample, but each data line writes every non-null value. So a value such as A11 that turns up later adds an extra field and shifts the data away from the header. Every row should match the header's columns.

At present the header, CaptionMeasure, is built once on the first cached sample. It covers only the slots where p.Value[i] is non-null, and it maps column i to GlobalParam.AllParamArchiveCsv[i]. Each data line then does its own null check on its own sample. The header and the data line agree only if every sample fills the same slots, which the existing comment admits. When a later frame has a slot the first one lacked, that row grows an extra field and the columns after it shift. I want to record which slots the header used, as a bool array CaptionMeasureSlots taken when the header is built. Each data line then writes exactly those slots. A header slot that is null in a later sample gets an empty field through the ?. and ?? "" path, so the column count still holds. This form keeps the header stable and avoids rewriting the file.

The new field goes next to CaptionMeasure, and the comment has to be updated. The test should send a first frame without A11, then a second frame with it. It should assert the header "дата время;CT1 (м3);D1;A1 (мА)", that the second row has exactly 4 fields, and that it ends with ";52;1;13".